The tests set the player's level and diamonds by writing straight into MeVo. That bypasses the path the game really uses, where the server pushes these values and the role module applies them. Tests should set level and money the way the live client receives them, so they exercise the real flow.

In this achievement test, ReachedAchievementPopsUpItsMessage sets MeVo.instance.Level to 10 before building AchievementMode and AchievementControl. Its comment says pop-ups come from the level the achievements open at. Writing the field directly skips whatever listeners the role module drives. Any pop-up logic that reacts to a level change, not to a static value, is then never exercised.

I start the role control through ServerSession.Listen<RoleControl>() so the level comes in the way the server sends it. I update the comment to say the level is pushed first. The test no longer assigns the level itself, so the level it sees probably comes from the session or its script, which I still need to check.

The other suites get the same change: each listens for RoleControl and pushes level or money. In fixtures where an earlier step must finish first, the push goes after it.

The test should still confirm the pop-up appears once the level arrives through the role control.